Dismissing the max-coin window with "No" should always unlock the HandBook screen first. Today the unlock is written twice, and on the path with a line it runs only after the coin is added. If that step fails, the HandBook stays locked.

Right now OnNo branches on whether `line` is null. In the null branch it clears `HandBookCtrl.islock` when the loaded level is "HandBook", destroys the window and returns. In the other branch it calls `line.AddCoin()` first and only then does the same unlock check before destroying. So the unlock logic is duplicated, and on the non-null path it depends on `AddCoin` completing. If that call throws, the player is probably left on a locked HandBook with the window still open.

I'll move the single level check and unlock to the top of OnNo so it runs whatever the state of `line`. After that, a null `line` just destroys and returns, and otherwise `AddCoin` runs and the window is destroyed. Outside the HandBook level nothing changes, because the unlock stays guarded by the level name. A test should check that `islock` ends up false after pressing No in HandBook, both with and without a line. It should also check that `AddCoin` is called exactly once when a line exists.